Several public and internal member names in the application logic carry spelling mistakes, such as "Creterion" in the stop-criterion compare accessor. Callers have to reproduce the typos, and the doc comments warn them to. The names should be spelled correctly throughout so the API reads cleanly.

The bat-control class exposes GetStopCreterionCompareCriterionValueItem, which wraps GetValueItem over _stopCriterionCompareCriterionObjectItem. Its neighbours spell "Criterion" correctly, for example GetStopCriterionCompareOperatorValueItem. The typo is in the public name and in its interface declaration. Both carry summaries whose only job is to tell callers to keep the odd spelling. I could keep the old name as a forwarding alias, but that keeps the typo alive on the surface. So I rename it to GetStopCriterionCompareCriterionValueItem in both places and drop those summaries, since they no longer say anything true. The body and signature stay the same. The interface keeps callerId defaulting to 0.

This fits a wider cleanup. Other members get the same treatment: GetControllerBoardFimrwareVersionDowngradeLimit along with its backing field, GetAvailabelLimits, isCylic, and the ApllicationLogic caller-id constant. Every caller of the renamed members has to be updated with them, probably including tests and mocks. The main check is that the build succeeds with no old spellings left. Any reflection or string-based lookups of these names still need a look.